The Gyms page no longer builds against the current shared helpers, like several other components. It should compile again and still re-render when the active gym changes, with any failed re-render logged instead of silently dropped.

Today `OnActiveGymChanged` passes `InvokeAsync(StateHasChanged)` to `ObserveRenderTask` with the logger and the origin label "Gyms.OnActiveGymChanged", and discards the result with `_ =`. The file also imports `Cyvidex.App.Shared.Runtime`. The same edit is being made in RevenueTrendWidget, GlucoseWidget and the Settings page. MyAppointments now passes the label as `origin:` instead of `op:`, so the helper's shape has probably changed. My guess is that `ObserveRenderTask` now returns void, which makes the `_ =` discard a compile error. It probably also lives in a namespace the file already imports, so the Runtime import is stale or unresolved. I still need to check both points before relying on them.

I am dropping the discard and the import and calling the helper as a plain statement. I am not wrapping or awaiting it, because the event handler is synchronous and the helper exists for exactly this fire-and-forget case. `Dispose` still unsubscribes from `ActiveGym.Changed`. A test should raise `ActiveGym.Changed` and check that the page re-renders. It should also make the render fault and check that a warning is logged with the "Gyms.OnActiveGymChanged" label.